The text and image senders to a store's room each build their own post to the message endpoint, and each decides for itself what createdDate to use. Both follow the same rule: use the given id if there is one, otherwise use the current time. That rule lives in two places, so it can easily drift if one sender changes and the other does not. The wanted outcome is one shared path for room sends. Every entry that arrives without its own createdDate should be dated at send time, and the text and image sends should otherwise behave as they do today.

Right now the text sender picks an id. It uses msgId if that is nonzero, and otherwise the IdPesan of the first pending ListPsnRbt record whose IdTo and Pesan match. It then calls BlibliApi with HttpMethod.Post on "message/{escaped to}" and computes createdDate inline, as the id when nonzero and otherwise the current UTC Unix milliseconds. The image sender downloads the bytes and sends the same request, with the same fallback written out a second time against msgId. The endpoint string and the fallback rule are duplicated, which is the only real problem here.

I'll add one small static helper that takes the recipient and a SendMessageRequest. It fills in createdDate with the current time when the value is 0, then makes the post. Both callers then pass their id or msgId through unchanged, and 0 means "no date of its own." I considered keeping the ternary at each call site and only sharing the URL. That would leave the rule that matters split across two places, so the check belongs next to the post.

One edge case needs care. The helper treats 0 as "unset," so a caller that really wants createdDate 0 can't get it. That was already true before this change, because both senders mapped 0 to now. I'm assuming createdDate is a long-like field that defaults to 0, which the existing comparisons with 0 suggest, though I should check the SendMessageRequest type. The helper mutates the request, which is fine because each request is built fresh at its call site. Tests should check three things: a nonzero id is posted as-is, a zero id gets a current timestamp, and the text path still resolves IdPesan from a matching pending record.